The photo-preview page in the digital lending flow checks whether the current application is a credit card to choose its instruction and retake texts. That check names the lending type through a partial namespace path, which may not resolve cleanly as new namespaces and pages join the project. It should build reliably and keep the same behaviour.

When the page is created, it checks that RegisterDetailModel.Current is not null and that its ApplyType is CreditCard. If so, it sets DetailPreviewPhoto and RetakeBtn from DigitalLendingCreditCardResources. The Thai-only texts are applied after that, and an explicit backButtonText overrides both. The enum is written as DTO.DigitalLending.DigitalLendingType inside namespace BrasaRex.Views.DigitalLending. The compiler resolves that partial path by searching outward from the enclosing namespace. Other pages are now being added under nearby namespaces, such as Car4Cash under Views.DigitalLending and OpenAccOnline.New. Any nearer namespace or type named DTO or DigitalLending would change what the path binds to or make it fail.

I'll refer to the enum by its simple name, DigitalLendingType. A global:: path would also work, but the simple name reads like the rest of the code. For it to resolve, the file needs a using for the enum's namespace, which I still need to check. The SaveDraftImage and address-list call updates elsewhere are separate from this page. To verify, the project should build, and the credit-card texts should still appear only for a credit-card ApplyType. Other types and a null Current must still fall through to the existing override order.